The rewarded-video coin payouts are a hardcoded 60 in two places, both for the plain coin reward and the hint-multiplied reward. The ad reward amount should come from the shared game values, so it can be tuned in one place and the two payouts cannot drift apart.

Right now the reward handler in ADManager switches on RewardVideoType. GetCoin calls CoinArea.AddCoinAndApply with a literal 60. GetCoinX3 passes 60 multiplied by GlobalValue.hintCostMultiple. The hint multiplier already lives in GlobalValue, but the base amount does not. Anyone retuning the ad reward has to find both literals, and the comment "코인획득 60" only documents the number. I'll have both cases read GlobalValue.adCost, keeping the existing multiplication for the x3 case. GlobalValue is where the related tunable already sits, so that beats a local constant in ADManager.

GlobalValue.adCost has to exist and should probably default to 60 to keep current payouts. That needs a check, since its declaration lives elsewhere. The position and soundDelay arguments stay as they are. A test should confirm that GetCoin grants adCost coins and GetCoinX3 grants adCost times hintCostMultiple. The Color.white cleanups in the UI classes are unrelated tidying.